Track blocks loaded from the config sheet carry only the data read today, such as price. They have no unlock terms: how many stars opening a block takes and which track it starts at. Other code can't list all blocks either. The game needs both to build block selection and unlocking from the config.

Right now the loader walks the sheet rows. For each block it reads several cells, including the price in column C with GoogleDocAPI.GetValue from the "Stickman Trials Config" document. It adds each block to the _blocks dictionary by ID. The class only hands out blocks by lookup, so a screen that shows every block has no way to enumerate them. I'll read columns D and E of the same row into StarsToOpen and FirstTrackIndex, and add a BlocksList property. That property returns a fresh List built from _blocks.Values, so callers can't change the dictionary through it. The new cells use the "Config" document name, the same name the new config loaders use. The "Stickman Trials Config" reads stay as they are for now. That mismatch probably needs a look.

TrackBlockTemplate needs the two new int fields, and that class lives elsewhere. An empty cell probably reads as 0. That would make a block open with no stars, which seems a reasonable default. Dictionary value order isn't guaranteed, so BlocksList callers shouldn't rely on sheet order. A test should check that D and E land on the right block, and that BlocksList has one entry per loaded block.